The shared messenger model now uses a single set of names for schema and protected-store states, completeness levels, node kinds, timeline event kinds, media states and conversation kinds. The Viber adapter still refers to the older member names, so it no longer matches the shared types and reports its results in a different vocabulary from the other adapters. Move the Viber adapter onto the consolidated names so that it builds again, and so that its probe, capabilities, media, conversation and timeline output mean the same thing as every other adapter's output. Keep its current behaviour.

The Viber adapter speaks the old vocabulary everywhere. The probe reports the protected store as Readable and completeness as Complete. Capabilities list Conversation, Media and Call nodes, plus Text, Service and System timeline kinds. Media resolution returns NotInBackup, Exact or Tombstoned. Conversations are classed as IndividualChat. The shared enums have been renamed and merged, and the Discord, Facebook Lightspeed and Apple Messages adapters are moving to the same members: Recognized, CompleteLocalStore, Message, SystemNotice, Attachment, Folder. So the Viber references no longer resolve. Each old member has to be mapped to its closest new one.

Most mappings are one to one. Readable becomes Available. Complete becomes CompleteLocalStore, both in the probe and capabilities and in the per-item completeness on timeline events and media results. IndividualChat becomes Direct. Text becomes Message. Exact becomes Resolved. I have to change Direct in all three places that test for it: where the kind is chosen from the member count, where only a single-member direct chat gets a phone address, and where an incoming message with no sender is attributed to the conversation. If I miss one, the adapter does not build. OpenMediaAsync's guard also has to compare against Resolved, so that only exactly matched media is ever opened.

Some mappings are many to one. A system row and a service-text or metadata-URL message both become SystemNotice. A media item with no backup file and a tombstoned catalog entry both become Missing. The kind no longer separates those cases. For system rows, the systemType field still records where the row came from. The service branch only sets the body, so the difference there lives only in the text. That is a loss of detail the new vocabulary forces, and I'm recording it rather than inventing extra fields in this step. The Missing result for a tombstoned entry still carries the file name, MIME type and byte length from its media record, so callers keep that information.

The node kinds have no Media or Call entry any more. I follow the Facebook adapter and use Folder in place of Media. For Call, the nearest fit among the kinds this adapter produces is Conversation. That leaves Conversation in the set initializer twice, and the timeline set lists SystemNotice twice. A HashSet collection initializer just ignores a duplicate add, so this is harmless at runtime. It reads a little oddly, but I'm keeping it so each entry lines up with the old list. Call stays a TimelineEventKind, so call records are still advertised as events.

The alternative would be to keep the old names as aliases on the shared enums. That would keep a split vocabulary alive across adapters, which is exactly what this consolidation removes, so I'm rewriting the references instead. The exports still come from Enum.GetValues, so the format set follows whatever the renamed MessengerExportFormat holds without edits here.

Tests should pin down the following. The probe returns Recognized, Available and CompleteLocalStore. The capability sets contain the new kinds. A media id with no catalog match resolves to Missing, and so does a tombstoned one, and OpenMediaAsync returns null for both. A present file resolves to Resolved and opens. A single-member chat is Direct, gets the member's phone as its address, and attributes sender-less incoming messages to the conversation. A multi-member chat is Group. Timeline rows map to Message, or to SystemNotice with the systemType field set. Other tests that still assert the old names probably need updating too.